When an item is saved by code that never read its prep time overrides, every site-specific prep time for that item is wiped. Deleting an item also leaves its prep time override rows behind. Saving should leave overrides alone unless they were loaded, as already happens with tax overrides, and deleting an item should remove its prep time overrides along with the item.

Right now SavePrepTimeOverrides always queues a DELETE against [MELVAVEL.Items.Overrides.PrepTimes] for the item. It then writes back whatever m_PrepMinutesOverrides holds. If the list was never touched it is Nothing, so nothing gets reinserted. The existing comment even says so: the item ends up with no overrides. So any caller that loads an item, changes something like Description and saves it silently loses the per-site prep times. The taxes already avoid this by treating an unloaded list as "leave storage alone". I'll do the same here with an early return when m_PrepMinutesOverrides is Nothing, and I'll fix the comment so it only describes the delete-then-reinsert step. A loaded but empty list still clears the rows, which is correct: the caller saw the overrides and removed them.

Item deletion builds DeleteQueryInfo by deleting the tax, discount and price rows before the base queries. Prep times are missing from that list, so orphaned rows stay behind, or a foreign key may block the delete. I'll add the PrepTimes delete next to the other override deletes so it runs before the item row goes.

The test should cover this:
- Create an item with one site override.
- Load it fresh, change only the description, save, and assert that one row remains.
- Delete the item and assert that zero rows remain.